In GameSelection, the private field `gameID` does not hold a game identifier. It holds the mode the player picked on the selection screen: championship, single race, challenge, or -1 for back and the other exits. That value decides which menu loads next and what the debug line prints. The name misleads anyone reading the branching in the update loop, and it invites mix-ups with real IDs such as track or car IDs. Give the field a name that says it is the selected game mode. Behaviour must stay exactly the same. Several related menus are getting the same kind of naming cleanup.

Today GameSelection keeps a private int called `gameID`. Each tap handler writes to it alongside its call to `TheGame.Instance.SetMode`. The championship button stores `TheGame.GameMode_Champ`, the single-race button stores `GameMode_Single`, and the challenge button stores `GameMode_Challenge`. The back button and the two other exit handlers store -1, and so does the setup code that resets state. Later in the update loop, once `smallDelay` runs out, the field is compared against those constants. `1>gameID` rewinds the loading fader and takes one of the non-game exits, including the one that goes to "IAPMenu". Each mode constant routes to "ChampionStartMenu", "TrackSelection" or "ChallengeStartMenu" after `SaveConfig`. The debug print labels the value "curr. game".

The problem is only the name. The field carries the same value that goes into `SetMode`, so it is a mode selector and not an identifier. Other files around it use ID for real indices like `trackID` and `carID`, so `gameID` suggests the wrong meaning. I'm renaming it to `gameMode`. That matches the `GameMode_*` constants it is compared with and the `SetMode` call beside every assignment. This fits the wider pass that renames misleading locals and fields in ShopMainMenu, ChampionStartMenu, ChampCarSelection, ChampTrackInfo and ChallengeStartMenu.

I also considered two larger changes: dropping the field and reading the mode back from TheGame, or turning it into an enum. Either would change more than a cleanup should. I don't know whether TheGame exposes a getter. The -1 sentinel also differs from the 0 passed to `SetMode` on the exit paths, so reading the mode back could change which branch runs. Keeping a plain int with the same values removes that risk. The debug label text "curr. game : " stays as it is, so anyone watching that output sees no difference.

The edge cases are about keeping every value and comparison the same. The `1>gameMode` check has to stay as written so -1 and any value below 1 still take the non-game exit path. The challenge handler sets `stateValue = GoGame` where the others set `stateEnd = true`. I'm leaving that as is and only renaming the field it writes. The rename must reach every use in the file: the declaration, the six handler assignments, the reset in setup, the three equality branches, the `1>` check and the debug print. A missed use would fail to compile, because the old name would no longer exist.

The field is private, so nothing outside the class can reference it and no other file needs changes for this rename. The only thing worth a quick check is whether a scene or prefab relies on the field name through serialization. As a private field without a serialization attribute, it probably does not.

For testing, the behaviour to pin down is the routing after the delay. Choosing championship should go to ChampionStartMenu, single race to TrackSelection, challenge to ChallengeStartMenu, and each exit path should go to the same screen as before. The debug text should still print the current numeric mode. A manual pass through each button in the editor probably covers it, since the compiler already catches any missed reference.